The holiday store popup needs to follow the project's move to one shared set of visibility layers. Right now it parks the Lebi balance text and the "don't show again" checkmark on layers that happen to be named for other screens, such as NGUI and PopupTUI. It also uses the old language option names, which no longer build. Hidden parts should go to a plain "hidden" layer and visible decorations to a "visible, no touch" layer. The dimmed backdrop should cover the whole screen with no gaps at the edges. Purchase reward effects should start where the player tapped.

This popup uses layers as a show/hide switch. The Lebi balance text is sent to Layer.NGUI when it should be invisible and to Layer.PopupTUI when it should be seen. The checkbox tick m_imgCheck works the same way, in both the setup path and the toggle handler. The comment near the balance code explains the trick: the popup's camera does not draw that layer. So "hidden" depends on which layers this one camera happens to cull. Other screens use their own borrowed names for the same purpose, such as ZoomOutBlur, Ignore_NGUI, and the UnityUtil.LayerMask.Abyss pair. The project is moving all of them to UnityLayer.Hide and UnityLayer.Show_NoInput. I'll switch this file the same way so the meaning is clear from the name, not from how a particular camera is set up.

The mapping is one to one. Every Layer.NGUI use here means "hide", so it becomes UnityLayer.Hide. Every Layer.PopupTUI use means "show", so it becomes UnityLayer.Show_NoInput. The balance text and the tick are pure decoration. The checkbox button itself, m_btnCheckBox, takes the tap, so giving the tick a layer that takes no input should not block the checkbox. I still need to confirm that the popup camera draws Show_NoInput and skips Hide. Otherwise the tick or the balance could vanish or stick. Keeping the (int) cast matches how SetLayerRecursively is called elsewhere in this file.

The LANGUAGE_OPTION members have been renamed across the project: KO becomes EN_KO and JP becomes EN_JP. The gacha screen and the limit-package item already use the new names. This file must follow or it won't compile. The price logic stays the same: Korean and Japanese take their own price strings, and anything else falls back to m_strPrice_EN. The falling-back case is the one to watch. A language that used to match KO must now match EN_KO, or it silently gets the English price.

Two helper signatures change with this pass. SetFullSizeMore now takes a scale factor, and I pass 1.1f just as the fishing-battle popup does. This probably oversizes the black backdrop slightly so no strip shows at the screen edges during the fade. The GParticleCamera PlayEnergy, PlayGold and PlayCash calls now take a start position. GParticleCamera.LastInputPosition is the natural choice, probably because it places the reward burst at the player's last tap. The conditions stay as they are: energy plays only if AddEnergy() is positive, and gold and cash only if res.m_iAddGold or res.m_iAddCash is positive.

A few edge cases need care. When InAppCallBack.IsLebi is false, the balance text must be hidden at setup. When it is true, UpdateCurLebi decides: a balance of 0 or more shows "#S7_Lebi" followed by the number, and a negative balance hides the text. Zero must stay visible. The tick has to agree with m_bCheck both when the popup opens and after each toggle, and this must happen before m_delegateCheckBox fires.

A test should pin down four things. First, the tick is on the visible layer when m_bCheck is true and on the hidden layer when it is false, both after setup and after a toggle. Second, the balance text is visible for balances of 0 and above, hidden for negatives, and hidden when the store is not Lebi-based. Third, each language option picks the right price string, with unlisted languages falling back to the English price. Fourth, no reward effect plays for a zero amount.